The performance report in this controller has a garbled comment: the note before the operation-time check reads "one span percentage ticket" where it means one span per ticket, which is misleading to anyone reading the averaging code. The report controllers are also getting a naming pass, and this file's locals for the performance share and the three ticket timestamps should follow the short naming being adopted there. Nothing the user sees may change: the performance percentage string, and the average operation and process times, must come out exactly as they do today.

Right now the block takes the count of gathered tickets from all selected branches as `sum` and sets a local `percentage` to `(totalTicket / sum) * 100`, but only when both are non-zero. It then writes that into `reportProperty.PerformancePerc` with `String.Format`. The string is later cut to two decimals by length, not rounded. For each of the user's tickets the loop builds three TimeSpans, `printTime`, `callingTime` and `endTime`. Each is the stamp's date ticks plus its whole hours, minutes and seconds. From these it takes the operation span as end minus calling and the process span as end minus print. It adds each span to its list and running total, then divides the totals by `totalTicket`.

The real defect is the comment after the averaging. It says the list holds "one span percentage ticket", which is not a sentence. The word in that spot is "per", and it likely got swept up by the same word as the `percentage` local. I'll restore the comment to "one span per ticket". I'll also move the locals to the short names the sibling report code is switching to: `per` for the share, and `p`, `c` and `e` for the print, calling and end stamps. The existing comments already say what each value is, so the short names do not lose meaning here.

This is a pure rename, so behaviour has to stay identical. The guard on `totalTicket` and `sum` stays as is, and so does the format call feeding `PerformancePerc`. The opTime and prTime expressions keep the same operands in the same order, only under the new names. I won't touch the integer tick division or the `operationTime.Count > 0` check. The comment says that count always matches `totalTicket` and is above zero.

The main risk is scope. C# rejects a local that clashes with another local or lambda parameter in an enclosing scope. So before settling on `e`, `c`, `p` and `per`, I need to check the surrounding method. There could be a `catch (Exception e)`, an event-args `e`, or a lambda parameter like `x`/`p` in the LINQ that builds `model.Tickets`. If anything clashes, the build will say so, and I'd pick a different short name for that one. I also need to find every use of the old names further down the method, so none is left dangling.

A test should lock in the outputs rather than the names. PerformancePerc should read "14.28" for 1 of 7 tickets and "12.5" for 1 of 8. The average operation and process times should be correct for a few tickets, including one whose calling and end stamps fall on either side of midnight. These results should be the same before and after the rename.